TaskItem holds single-use local variables that only pass a value straight through. In selectTask the label text is stored before it is parsed, and in getLevelStarNumber the star count is stored before it is returned. This adds noise to the class. Tidy them up without changing any behaviour.

In selectTask I read the UILabel text from labelEdit into a local called num. I parse it with int.Parse into buttonNumber, which then drives the switch. The num variable is used nowhere else, so I can pass the label text directly to int.Parse. Parsing, and any exception on text that is not a number, stay exactly as they are. I'm keeping buttonNumber because the switch still needs it, and inlining the parse into the switch expression would make it harder to read.

getLevelStarNumber has the same pattern. It calls Singleton<GameDataManager>.Instance.getLevelStar(level), stores the result in curLevelStar, and returns it, so I can return the call directly. Neither method's signature changes, so callers need nothing. Tests should confirm that labels "1" through "9" still reach the same cases, and that getLevelStarNumber still returns whatever getLevelStar reports.